In the shutdown routine, the comment that warns that killing the process skips a normal shutdown sits above the restart block, so it reads as if it describes restarting. It should sit next to the kill itself, so readers know which line to treat carefully. Behaviour must not change.

Right now, once the exit functions have run, the shutdown thread shows a comment saying that killing the process ends it without a normal shutdown and that everything has to finish "before this line". Then comes the `if (startAgain)` block, which starts the program again from `Environment.GetCommandLineArgs()` with each argument quoted. Only after that comes `Process.GetCurrentProcess().Kill()`. So "this line" is ambiguous: it sits right above the restart code, but it means the kill. Someone could easily slip new save logic between the restart and the kill, thinking the warning only covers the restart.

I could reword the comment to name the kill call explicitly. But moving it directly above `Kill()` keeps the existing wording accurate, and it will travel with that line in any later edit. Its mention of "both wait loops" probably still refers to loops earlier in the method, so that part stays valid. The order does not change: the restart still launches before the kill, and that matters because the kill ends this thread. This is a comment-only move, so there is nothing new for a test to pin down.